The Home form's code has misspelled and oddly suffixed names, such as currentFilePasswrd, CheckFilesIntergity, imagePreview0, selectedType0 and finalUrl1. Some locals also don't describe what they hold. This makes the code harder to read and search. I'd like these names spelled correctly and made descriptive across every part of the form, with no change in what the form does.

Home is split across several partial-class files, so the fields are shared between them. currentFilePasswrd is assigned where file info is parsed and read again before the zip is opened. CheckFilesIntergity is called from the startup path alongside GetProductList and CheckFileServerOnline. Fixing the spelling in one file forces the same rename everywhere the member is used, or the build breaks. That is the main constraint. I rename the field and the method at their declarations and at every call site. For the other files I take the purely local cases at the same time: finalUrl1, fullFolder becoming packagePath, the misleadingly named downloadPath that points at a .save file, and the capitalised local Update. None of those leave their method.

Some names need more than a find-and-replace. imagePreview0 is a designer-style control field, so the designer code that creates and places it probably needs the same rename; I still need to check that. The call SaveExtractedFileListAsync becomes SaveExtractedFileList, so its declaration has to match, and so must any other caller. There is no test that checks behaviour here. The real check is a clean build and a search for each old name, including designer files and any resource or string-based references. Download, extraction and the list view's Update column should behave exactly as before.